The Trade Ship dungeon test stops at entering the ship and abandoning it, so nothing checks what happens while the player is aboard. When the game server announces that a wave starts, the client is meant to treat it as the start of a step and clear that step's obstacle, leaving the next one in place. Today no test covers this, and a regression there would go unnoticed. I want the Job 84 test to also check this in-ship behaviour after entering and before leaving. The other flight-mission tests should keep working unchanged.

The shared FlightMission<T> helper handles the whole flow. It gives the hero the main quest and a mount, touches the training popup's card and the enter popup's button, and checks that the scene is in instance T, that the enter command was sent, and that the training popup is gone. Then it touches ButtonOut and expects the leave command. The helper has no way to run anything between entering and leaving, so Job 84 can only test entry and abandonment. The step-start behaviour is the piece with real client logic: a TradeShipWaveStart push carrying a SEBTradeShipStepStartEventBody is read as a step start. That piece is not exercised at all.

I could write a separate test that copies all the setup, but that would duplicate the quest, mount and schedule handling that FlightMission already owns. Instead I'll give the helper an optional System.Action play, defaulting to null. It runs after the entry assertions and before ButtonOut is touched. Callers that pass nothing behave exactly as before, and the helper's comment should say it also runs what the job plays there. I'll rename the Job 84 test so its name states what it now proves.

The callback should first assert that Obstacle_001 exists, so that its disappearance actually means something. Then it pushes the wave-start event with stepId 1 through m_town.Servers.Game. Handling may not be synchronous, so I'll wait with Until, bounded at 100, for Obstacle_001 to vanish. Finally it asserts that Obstacle_002 is still there, which pins down that only the started step's obstacle is cleared and not all of them. This relies on the test server's Push and the scene's obstacle naming working as I expect; I still need to check that the game-side handler clears obstacles by step id under those names. After the callback, abandoning via ButtonOut must still send TradeShipAbandon.